A range that has never been initialized still counts as intersecting other ranges. Merging such an empty range into another range also pulls that range's bounds toward whatever default min and max values it holds. Empty ranges should behave as empty: they should never intersect anything, and merging one in should leave the target unchanged.

Right now the intersect test only compares the stored bounds. It uses DrxUtilDb.isBigger(mdMin, max) and DrxUtilDb.isSmaller(mdMax, min), and it ignores mbInit. So a range that was never set up, holding whatever mdMin and mdMax it defaulted to, can report an overlap. The merge path has the same problem: it calls Include on value.mdMin and value.mdMax without checking value.mbInit, so an uninitialized value can stretch the range being merged into. I'll make the intersect test return false when the range is not initialized. In the merge, an uninitialized value becomes a no-op that returns kOk, which keeps the call succeeding. The alternative of resetting the bounds of empty ranges to sentinels would depend on the comparison helpers and on Include, and that is more fragile.

There is a knock-on effect. The method that builds an intersection writes mdMin and mdMax straight into intersectionRange but never marks it initialized. With the new guard, that result would then fail every later intersect test, so it must set mbInit to true.

Tests should cover several cases. An uninitialized range against a normal one gives no intersection. Touching ends such as [0,2] and [2,5] still intersect. Merging an empty range leaves both bounds unchanged. An intersection result can itself be intersected again.